The hall-level navigation flows are not covered by automated tests. Nothing checks that a brand-new player's guide walks them through planting wheat on a farm plot, sending them back and then on to the introduction. Nothing confirms that each hall map entry and top-bar button opens its screen. Nothing verifies that leaving to the farm, ranch or island hides the hall and that closing those screens brings it back. These are the first things every player touches, so a silent break there is costly. I want headless session tests that pin all three flows down.

The test class already drives a headless GameSession through Play with scripted commands ("wait", "show", "click", "drag") and checks the text dump of visible views. It already has helpers: Session() for a prepared account, Land(n) for a farmland path, Seed for the seed item path, and Me(session) for the player's state under session.State. What the class lacks is coverage of the hall as a hub. Specifically, it does not cover the new-player guide, the hall's buttons, or the transitions between hall and the outdoor scenes. I add three facts at the end of the class and leave the existing tests alone.

For the guide, I use new GameSession() directly rather than Session(). I assume the prepared session probably skips or finishes the guide, so a truly fresh player is needed. I still need to check what Session() sets up. The script clicks GuideView/GuideHand/BtnFarm. It then drags the guide's plant item button onto Land(2)'s button and closes the farm. Last, it clicks GuideView/GuideHand/BtnIntrodution. The "Introdution" spelling is what the view paths use, so I keep it. I slice the output at each command marker so each assertion applies to the right phase. At the farm step the guide lists 小麦 (wheat). Right after planting, GuideView must be absent until the next click. Land(2) must show Normal/Crop sprite=1001, and the seed count must read 9. Back in the hall, the guide offers the introduction button. After that click, IntrodutionView is shown, GuideView is gone, and the hall plus its bottom menu are visible. I also check server-side state under the lock: Farmlands[2].CropNo is 1. That guards against a purely visual plant.

The slicing depends on IndexOf finding "> show\n" and "> click" markers in order. If a marker is missing, Substring throws rather than failing with a clear assertion. That is acceptable in a test, because the exception still fails the test.

For the hall buttons, I click every map entry and every bottom-menu and user-info control in one run, then take the final show via LastIndexOf. Each view name is matched as "\n" + view + "\n". This avoids ShopView also matching ItemShopView. It also assumes views stack rather than replace one another, so all thirteen should appear together with the hall. If some view closes another on open, this assumption will surface it.

For scene exits, I go to pasture, island and farm in turn, with a show and a close each time, then do a final show. I split the output on "> show\n", skip the leading chunk, and trim each part at the next "> " command prompt. That gives exactly four snapshots. Asserting the count first makes a missing show obvious. In the first three snapshots the outdoor view is present and "\nHallView" is absent. Because there is no trailing newline in that check, any HallView/ path line is excluded too, which confirms the hall view is fully hidden while outside. The last snapshot has HallView and the BtnHome button back.

I use Split with a string separator plus Skip/Select. That probably needs System.Linq and a runtime with the string overload. I should confirm the file's usings cover both; no other file needs to change. Waits of one to two ticks follow the existing tests' pacing for scene loads.